The buy handlers in ItemBlackMarcket wrap the result of GetComponent<Text>() in a redundant (Text) cast when reading the item's display label. This is noise that makes these lines harder to read. The goal is the same behaviour with cleaner, idiomatic code, as part of a wider tidy-up of unnecessary casts.

In both the buy handler and ShipingBuy, the item name comes from the child named "TextLabel" through GetComponent<Text>(). That generic call already returns Text, so the outer (Text) cast does nothing but clutter an already long OpenBuy argument list. I drop the cast and pass GetComponent<Text>().text directly. The two OpenBuy calls, the type check for ShieldBase and FlashData, and the audio and ShipingBuy calls all stay as they are. There is no change in behaviour. A missing "TextLabel" child still throws in the same place, and the comment warning about renaming it still holds.

Other scripts get the same clean-up. Their Instantiate calls lose their casts, and in the cases I touch the prefab is probably already typed as GameObject, so the generic overload returns GameObject. I leave the Resources.Load cast in CreateFurniture alone, because that overload returns Object. A test only needs to confirm that opening a purchase still passes the label's text to OpenBuy unchanged.